Opening the support request dialog and the about box from the program model can hang the application. This happens when these calls run on a thread that has a synchronization context, such as the UI thread. Both actions should open and finish without freezing the caller, while the calling methods stay synchronous.

Two synchronous methods call async work and block on it with GetAwaiter().GetResult(). One calls SupportRequestAsyncNew(programInfo, files, color) after TaskLib.ExecuteTask. The other calls TaskLib.ExecuteAsync with the template path, unc, the "/aboutbox2" argument string and the install file path. If either is called from the UI thread, the awaits inside probably try to resume on that same blocked thread. That is the classic sync-over-async deadlock.

The thorough fix would make these methods async all the way up. That would change their signatures and every caller. The smaller fix is to start each async call inside Task.Run so it runs on the thread pool with no captured context, and then block on that outer task. The methods stay synchronous. The arguments are captured by the lambda, so they stay the same. Any exceptions still reach the caller through GetResult. If the inner code touches UI objects, that needs a look, because it will no longer run on the UI thread. A test should call both methods under a single-threaded synchronization context and check that they return.